Calling Equals on a BaseObject has a side effect: when the other object is new, comparing against it makes that object generate an Id. Equality checks should only read state and never mutate it. Two distinct new objects should compare unequal, and an object should still equal itself.

Right now Equals reads other.Id. Judging from the existing comment, that property generates a Guid when the other object is new. So a plain comparison, as in a collection lookup, can assign an identity to an unsaved object as a side effect. The result also depends on which side of the call the new object sits on. Meanwhile GetHashCode already hashes the raw _id field, so Equals and GetHashCode are reading different things. I'd rather have Equals compare the _id fields directly.

Comparing raw fields brings up a new problem. Two new objects would both hold Guid.Empty and wrongly match. To avoid that, I treat Guid.Empty as "no identity": a new object is equal only to itself via ReferenceEquals, and Id equality counts only when _id is non-empty. Null or a non-BaseObject argument still returns false. Distinct new objects still share a hash code, which is allowed.

Tests should check three things. First, Equals leaves a new object's _id empty. Second, two new instances are unequal while each equals itself. Third, two loaded objects with the same Id compare equal.